The pack/save dialog code is hard to read and maintain. Many locals have cryptic names: `dds`, `pc`, `tdtos`, `xebsx`, `jm`, `f`, `s` and `xx`. The cloud-publish path also compares the server status against a hard-coded "000000" string instead of the project's shared success code. Please give these variables descriptive names and use the shared success code, so the save, cloud-publish, playback-download and file-copy flows read clearly. Behaviour must not change: same validations, messages, playback window, copied files and success handling.

This class drives several save flows: validating a local save, publishing a cloud pack, downloading playback video for Hik cameras, and copying a valnotec file with its referenced assets. The logic is sound, but the names hide it. `dds` and `tdtos` are both thumbtack collections. `pc` is the patient case, `xebsx` is the worker opened on the copied pack file, and `jm` is a camera material being mapped. `f` means three different things across methods: a source file path, a success flag in a tuple, and a file name in a copy loop. `xx` is a caught exception. On top of that, `PublishAsCloudPackAsync` decides success by comparing `response.StatusCode` against a literal "000000".

My aim is a pure readability pass with no behavioural change. The names I pick describe roles. The thumbtack collections become `thumbtacks` and `pc` becomes `patientcase`. `xebsx` becomes `packWorker`, since it wraps the file being packed, not the current document. The lambda parameter becomes `camera`, and exceptions become `ex`. In the file-copy methods, the path from `ValnotecFile` becomes `sourceFile` and the loop variable becomes `fileName`. The tuple from `ConvertMaterialType` becomes `(packed, message)` in both places, so the two branches of `DownloadVideoAsync` read the same way. The redundant parentheses around `SaveFolder` in the mp4 path can go as well.

For the status check I use `ConstValue.SuccessCode` rather than introducing a new local constant. The project probably already has a shared success code, and duplicating the literal here is how the two could drift apart. I still need to confirm that the constant's value is exactly "000000" and that it is a string, so the `==` comparison keeps the same semantics. The comment above the check still says "000000" is treated as success, and it stays accurate only if that holds.

Reusing names inside one method needs care because of C# scoping rules. `DownloadVideoAsync` already declares `(packed, message)` inside the early-return `if` block for the no-camera case. The same names appear in the completion lambda, which sits outside that block. The two scopes are siblings, not nested, so there is no clash. The same applies to the two `catch (Exception ex)` clauses. I also need to check that no outer local is already called `thumbtacks`, `packWorker` or `ex` in those methods. Otherwise the compiler will reject the lambda's declarations as shadowing an enclosing local.

Nothing outside this file should need to change, since every renamed identifier is a local or lambda parameter. The semantics stay the same in every flow. The validation still throws when thumbtacks are null or number fewer than two. The playback window still starts at the earliest thumbtack time and ends two minutes after the latest. The patient-case background is still added to the copy list only when set, and missing referenced files are still skipped silently. Each of those behaviours is referenced by a comment, so I should reread each comment against the new names.

Tests should pin down the behaviour the rename must not disturb. Saving with fewer than two thumbtacks must throw the same validation message. A server response carrying "000000" must toast the queued-task message and close the dialog. Any other status code must leave the dialog open. For a case with thumbtacks at 10:00 and 10:30, the mapped playback materials must carry 10:00 to 10:32 and keep the camera's Id and layout. Copying a pack must still include the background and referenced files that exist, and must skip absent ones.